In `fetchSimilarArtists`, the Last.fm request address is held in a local variable called `x`. The name says nothing about what it holds, so the method is harder to read and maintain. It should get a descriptive name, and the method's behaviour should not change.

Right now `fetchSimilarArtists` builds the artist.getsimilar URL by escaping `name`, or an empty string when `name` is null, with `Uri.EscapeDataString`. It keeps the result in `x` and passes `x` to `XDocument.Load`. The only use of `x` is that load call, so renaming it to `requestUrl` touches exactly two spots, the declaration and the load. I'm not going to pull the URL out into a helper or a constant. The artist name is part of the string, and a one-off local is enough here.

This is purely a readability change. The URL text, the null handling, the try block, the parsing of `match` with `CultureInfo.InvariantCulture`, and the loop over `artists` all stay exactly as they are. No caller can see the local, so nothing outside the method needs to change. A test should only have to confirm that the method still requests the same URL and fills `artistsList` the same way as before.